In the transfer popup, once one ID has been searched successfully, the user can type a different ID into the search field and transfer to it without searching it. The transfer goes to an unverified target. Editing the ID should require a fresh search before any transfer is allowed.

Right now `getPlayer` is set only after a successful ID search, and transfers are refused until it is true. Nothing clears it when the ID text changes afterwards, and the doc comment admits it is never reset on close. So after searching 1001 a user can type 1002 into `input_search_id` and `b_tranfer_chip` proceeds with the edited ID, which was never searched. Resetting the flag inside the transfer handler or on close would miss edits made in between. The simplest complete fix is to listen on `input_search_id.onValueChanged` and clear `getPlayer` on every change. Close clears the field, so that path is covered too, and the comment should now say so.

One side effect is that the existing test, which types the player's own ID 1002 after searching 1001, now hits the "please search the ID" message instead of the self-transfer message. That test should instead check that the search prompt appears and the chip balance is unchanged. The self-transfer check probably still needs coverage through an actual search.